The friends gameplay code has sloppy names: parameters such as stagedata, obj, beatedUserData and facebookusers, and methods spelled with "Beated" and "Numerator". They are misspelled, miscased or too vague. They should read correctly so the code is easier to follow and search, with no change in behaviour.

In this file, ClearMessages(StageConfig) takes a parameter called stagedata, which breaks the camelCase used elsewhere. OnFriendImageLoaded(Texture) takes a parameter called obj, which gives no hint that it is the loaded picture assigned to rawImage.texture. I'll rename them to stageData and texture. Both are private and only the parameter names change, so signatures match as before: the handler still fits OnStageStartEvent and the image callback still fits wherever it is passed. Behaviour doesn't move at all: the null check on targetEnemyShip, activating holder, and the DOAnchorPos bounce tween all stay as they are.

The same cleanup covers the sibling classes. Beated becomes Beaten, including FriendBeatenDelegate's parameter, and ShowFriendBeatenNumerator becomes ShowFriendBeatenEnumerator. The renamed methods are private, so I only need to update their callers inside the class. I should still search the project for any reflection or string-based references to the old names. No new test is needed beyond confirming the project compiles and existing behaviour holds.